The board component takes its box position and size as a `Rect` parameter, which looks like a Blazor component type rather than plain data. It should take a simple settings object instead, so callers and the component's own change tracking do not depend on a component class.

Right now the `Rect` parameter, the stored `previousRect`, `RectClone` and `AreRectEqual` are all typed as `Rect`. `ShouldRender` compares the current values with the previous snapshot to decide whether to re-render. `RectClone` builds a new `Rect` with an object initializer wrapped in a BL0005 suppression. That warning is about setting component parameters from outside, which suggests `Rect` is probably a component being used as a data carrier. I could keep that type and go on suppressing the warning. Moving to a plain box-settings type is cleaner, because a value holder does not need component semantics.

The logic stays as it is. `RectClone` still handles a null `Rect`, and `AreRectEqual` still returns false when either side is null. Whether the BL0005 pragma is still needed afterwards needs a look. The new type must expose the same properties that the clone and comparison use. Every caller that passes `Rect` has to switch to the new type. A test should check that `ShouldRender` returns false for an unchanged box and true when any of its values, the scale or the opacity changes.